Tool-log action IDs are passed as bare numbers wherever the client records a user action. In the quest selection view these are the My Page and back buttons and the story, character, event, daily (youbi), raid and challenge tabs, and similar calls appear across the quest, team edit, event detail and skip screens. Nobody can tell what 5004 or 1003 means without outside notes, and it is easy to reuse or mistype an ID. I want every call site to name its action in a readable, central way. The numbers sent to the log must stay exactly the same so that analytics keep lining up.

Today every tap handler in the mission selection view calls Heaven.ToolLog.SetLogAction with an integer literal. My Page sends 1001. The back button sends 1002. The story, character, challenge, event and raid tabs send 5001, 5002, 5003, 5004 and 5005. The daily (YOUBI) tab also sends 5004, and a comment there says it reuses the event tab's ID. The same pattern shows up in the other screens. The escape-key back handlers send 1003. Scene builds send small numbers like 5 and 7. The event detail buttons send 6001 to 6004, the quest flow sends values from 5008 to 5021, and the team edit actions send values in the 10003 to 10005 range.

The real problem is readability and drift, not behaviour. A reader can't tell from 5014 that it means "go to the trader from the unlock dialog". Only the comment on the YOUBI tab explains why two tabs share 5004. When the same action is logged from several places, such as 1003 from three separate SendMessageBack methods or 5014 from both the parts and ship unlock dialogs, the literals can quietly drift apart.

My plan is one central definition, which I'll call LogActionDef. It holds a named constant for each ID, grouped by prefix: COMMON_, SCENE_, QUEST_, EVENT_DETAIL_ and TEAMEDIT_. Each call site then references a name instead of a number. I'm keeping these as plain integer constants rather than an enum. SetLogAction probably takes an int, and I still need to confirm its exact parameter type. With an enum, every call would need a cast, or the signature would have to change and touch the logging layer itself. Constants leave the value passed at runtime unchanged, so the server-side meaning of each log entry stays the same.

A few cases need care. The YOUBI tab must map to the same constant as the event tab, QUEST_TAB_EVENT, not get a new value. Its comment should stay so the sharing still reads as deliberate. Both trader jumps in MissionEpisodeView should also use one constant. I have to copy every number exactly, because a slip such as swapping 5003 and 5004 would mislabel analytics with no visible symptom. Some constant names may end up with odd spellings. I'll keep whatever spelling is settled on consistent across all uses.

Beyond this file, the same replacement is needed in every other caller: MissionQuestView, BattleSkipWin, FriendButtonForTeamSelect, MissionSelectionMain, UserPartyWindowMain, UserPartyWindowPanel, EventDetailMain, MissionEpisodeView, and probably more. I'll search the project for SetLogAction calls that still pass a numeric literal so none are missed.

A test should pin each constant to its expected integer, covering at least every value these call sites currently use. That way a later rename or reorder can't silently change what gets logged. It is also worth checking that the event and daily tabs resolve to the same value. A simple check that no SetLogAction call still takes a numeric literal would keep the convention from eroding.